In the eating logic of GameManager, the local that holds the eaten ameba's mass is called `danger`. That name misleads anyone reading how mass moves from the eaten ameba to the eater. The variable should have a descriptive name, and behaviour must stay exactly the same.

When one ameba eats another, the code first returns early if their cover ids differ. It then stores `small.mass` in a local called `danger`. If a Player is eaten by a SupremeAmeba, it calls the player's EatMe with the view id and positions. Otherwise it calls `small.EatMe` and then `big.AddMass(danger, false)`, which passes the stored value. The name suggests a threat level, but the value is just the mass being transferred to the eater. Capturing it before EatMe runs probably matters, because EatMe may reset or change `small.mass`.

I'm renaming the local to `eatenMass` instead of inlining `small.mass` into the AddMass call. Inlining could change behaviour if EatMe changes the mass. The variable is local and used only in this block, so nothing else needs updating. Existing eating tests should pass unchanged, and no new test is needed.